Several internal members in the node-list and object-wrapper code have opaque names: hhh9046, hhh8056, hhh12729, hhh6893 and so on. That makes the code hard to read, review and debug. I want these members to carry descriptive names that say what they do, across every list and wrapper class, with no change in behaviour.

In this file the list constructor walks a native null-terminated list and wraps each entry with Node.hhh9046. The export method hhh12729 collects each node's proxy, typed hcs_CSCallback.hhh6893, into a list. Before adding a node's proxy it calls node.hhh8056() purely for its side effect: that call throws ExceptionObjectNotAlive when the proxy is no longer alive. The doc comment names hhh8056 too. These names match members whose roles are clear elsewhere. On HModel, hhh8056 is the alive-checked pointer getter and hhh9046 is the registry-backed lookup from a pointer. So I rename them to GetPointer, FromPointer, ToNativeList and hcs_HObject. I also update the comment here.

This is a cross-file rename, so every NodeList variant, HModel and the proxy class must be renamed together. Members like hhh14524 and hhh15790 become IsAlive and Peek, and some callers may still need a look. Behaviour must not change. A test should still pin down that ToNativeList throws on a deleted node and keeps list order.